The myDATA invoice UID builder still calls the AADE hash as a string extension, which no longer matches how the hashing helper is meant to be called. It should follow that form while producing exactly the same UIDs, so invoices still match what AADE holds.

Today UID joins the AFM, the date as yyyy-MM-dd, the branch (0 when null), the invoice type text, the series ("0" when empty) and the number with dashes. It then hashes the result by calling AADE_Hash on the string as an extension. The hashing helpers are being tidied up alongside this. The simulated output now passes an explicit argument to Shrink, for example. So here I call the hash through Hasher directly instead of relying on the extension form. I could bring back an extension wrapper just for this spot, but that would keep two ways of reaching the same hash. One explicit entry point is clearer.

The string being hashed must not change by a single character, because the UID is what ties our invoice to AADE's copy. The null branch, the empty series, the date format and the order of the parts all stay as they are. A test should compare a known input, with and without a branch and series, against the hash the old code gave. It should also check that the overload taking the invoice type as a string gives the same result as the one taking the enum. Other callers of AADE_Hash probably need the same update, and I still need to check them.